When a player asks the jukebox for a video ad and none can be shown (for example, the zone has no video), the game stays frozen, because time is stopped and nothing restarts it. If the ad cannot be shown, the game should carry on at once.

Both paths that play a video, jukebox_show_video and the one after it, set Time.timeScale to 0, broadcast music_stop, and call AdColony.ShowVideoAd(zone1). The only thing that puts the time scale back to 1 is OnVideoStarted. If the SDK cannot show a video, that callback probably never fires, and the game hangs at time scale 0. ShowVideoAd returns a bool. The simplest fix is to check that result right after the call and set the time scale back to 1 when it is false. That handles the failure where it happens. The alternative is to pre-check ad availability before freezing, but that adds a second source of truth and can still race with the actual show call.

The music is still stopped in the failure case, and I am leaving that as it is. The comment on the freeze needs updating to say that a failed show also restores time. Both call sites need the same guard. The store test should keep the normal watched-video log. It should then reconfigure AdColony so the zone has no video, call jukebox_show_video again, and assert that Time.timeScale is 1 afterwards.